The "数量" box in the name-generation dialog sometimes ignores a typed count under Mono. A user can type a number, generate names, then type another number, and the next "生成名称" still uses an earlier count instead of what the box shows. The box should always use the count on screen, so that successive counts each produce the matching number of names, as they already do on Windows.

The count field m_nudCount is a plain NumericUpDown, and btnCreate_Click reads its value to build the name lines. NumericUpDown sets a "changing text" flag while it rewrites its own text in UpdateEditText. On Windows that flag is cleared once the text is set. Mono appears to leave it set when the formatted text matches what is already there. With the flag stuck, the next text the user types is treated as an internal change and is not parsed into Value. So after entering 12 and then 1, Value stays at 12 even though the box shows 1.

I could parse Text myself in btnCreate_Click, but that repeats the control's own work and its Minimum/Maximum clamping (1 to 100) and only helps one caller. I prefer a small private NumericUpDown subclass nested in the form. It overrides UpdateEditText, calls the base method, and then sets ChangingText to false. This gives every platform the Windows behaviour. Nothing else in the form has to change except constructing that subclass. The test should set the count's Text to "12", generate, set it to "1", generate again, and assert that exactly one line results.